Pressing the element button in the challenge hub opens the element screen straight away, without asking the server which element group is open this week. The screen therefore has no level to show, no count of today's fights left, and no means of starting a fight. The button should open the screen on the group's open element at its level and show the fights the player has left today. Fight should enter the level, and the count should go down by one. Once the day's fights are used up, the player should get a tip and nothing should be sent to the server.

Right now DefaultOpen.OpenElementLevel opens ElementWindow directly. ElementLevelMgr holds groupID, redFlag, a leftCount and the rewards offered after a Japanese element level, with nothing behind them. It registers no handlers, so nothing fills in the level to show or the element group. I plan to make the button send the group query (5/0x60) and open the window when the reply arrives. A flag on the manager will mark that the query came from the button, so a plain refresh query will not open the screen. The manager will keep the group's open elements, the current RefElementLevel and the ranking data. It will also send the enter request (5/0x61) and the rank-reward request (5/0x66). The fights left should come from the daily refresh value for element challenges, not from a cached leftCount. That is why DailyRefreshValueMgr needs a check for that value type. When the count reaches zero, the fight button should show a centre tip and send nothing.

ElementWindow calls OnRefreshpPointRank every time it opens. In builds without jpElementRank, its leaderboard controls are never assigned, so that call has to be guarded by the same flag. The test should log in, open the screen through the hub and check that level 501 is shown with "2" fights. It should fight, accept a prompt if one appears, and expect "1" and a server count of 1. Next it sets the server count to 2, reopens the screen, expects "0", and checks that Fight shows CenterTipsWindow while the server count stays at 2.